Power-up pickup currently depends on a separate helper component that the scene-building code bolts onto every bonus prefab. Each power-up should handle its own collection: it is counted for the run, hidden, and applies its effect. Any power-up then works without extra wiring.

Today the scene setup loop creates each bonus prefab with Item<PowerUp>, sets its type, and then adds a PowerUpPickup component to the same object. That component probably holds the trigger logic. It splits pickup behaviour away from the class that owns the type and the _gfx visual. Any prefab built another way would silently never be collected. I'll move the trigger into PowerUp itself and drop the AddComponent call. PowerUpPickup can then probably be deleted, after I check nothing else references it.

In OnTriggerEnter I ignore the hit unless _gfx is active, which prevents double collection after OnCollect hides it. I also ignore anything not tagged CoinCollector. The effects component comes from the collector's parent, which assumes the collector is a direct child of the character. Then I call OnCollect and MainCharacterController.CollectPowerUp(1), and switch on type. Shield, Magnet and DoublesCoins call their activators. Burst calls ActivateBurst(false). A test should confirm that each type triggers exactly one activation and one count, and that a second overlap does nothing.